When a client starts a long single-node execution, nothing can tell from outside whether the run is still progressing or stuck. Branch runs should report this, and so should runs of one node. That means which node is running, for how long, how many steps remain, and when progress was last made.

In this single-node task, the run wraps culture handling around NodeHandler.Execute(this), and RaiseUpdateEvent only raises TaskUpdateEvent. A reader on another thread, such as the MCP server answering a client, has no record of which node is busy or whether messages are still arriving. The branch task is getting this bookkeeping through the static ExecutionHeartbeat. It begins the run with a step count, marks each app step started and ended, and ends the run in a finally. I mirror that here with a run of exactly one step. The node id comes from a safe cast of NodeHandler to AppNodeHandler, so a handler of another kind reports a null node rather than throwing.

Step and run are closed in a finally block. That way an exception or a cancellation cannot leave the run counter raised and show a phantom execution. Every update message also beats, so a long step that keeps reporting does not look idle. Tests should check three things. First, IsExecuting and CurrentNodeId are set during Execute. Second, StepsRemaining drops to zero afterwards. Third, IsExecuting is false again after Execute throws.